The COM interop interface declarations for the Communicator messenger objects, such as IMsgrIMSession and IMsgrIMSessions, carry their type-library and function flags as bare numbers like 4160 and 1. Nobody can tell what these mean without looking them up. I want them to read as named flags, so the intent is clear and easy to review, while the runtime COM metadata stays exactly the same.

Right now the interfaces pass raw short literals to TypeLibTypeAttribute and TypeLibFunc. To decode them, 4160 is 4096 plus 64, which is the dispatchable and dual bits of TypeLibTypeFlags. The 1 on the restricted enumerator method with DispId -4 is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take the flag enums directly, so I can OR the named members together and keep the same value. That is better than leaving the number with a comment, because the compiler checks the names and a comment can go stale. The namespace is already used without qualification here (GuidAttribute, DispId), so the short names should resolve.

The same literals show up in the sibling interface files, and I'll convert those in the same sweep so the code stays consistent. IMsgrObject and IMsgrObject2 use 4160. DMsgrObjectEvents uses 4112, which is dispatchable plus hidden, and an InterfaceType of 2, which is InterfaceIsIDispatch. A test can reflect over each interface and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value are still 4160, 4112 and 1. That pins down that only the readability changed, not the marshalling.